The print button on the sick-leave certificate window (TPIgazolas) opens a print preview instead of printing. The user has to press print a second time inside the preview. The button should send the certificate straight to the default printer, as the envelope, report and document windows are also meant to.

Right now PrintClick builds a PrintDocument named "Táppénzes igazolás" and hooks up PrintPage. It then wraps the document in a PrintPreviewDialog and shows that dialog modally. So the certificate only reaches the printer if the user prints again from the preview. The other print windows (envelope, nedReports, the document window) are moving to direct printing, and this form should work the same way. I keep the PrintDocument and its Using block, and I leave the PrintPage handler alone. I drop the dialog and call doc.Print(). I don't add a PrintDialog to choose a printer, because the other windows print on the default printer too.

The class summary still says the certificate goes "through the print preview", so that wording has to go. If no printer is installed, Print() will probably throw, and nothing here catches it; that may still need a look. A test should check that pressing print calls PrintPage without opening any modal dialog, and that the page output is the same as before.